The local delegate in the property-change notification helper is named with a misspelling ("wraped"), and that name is used where the change is applied and where the undo command is pushed. It should be spelled correctly so the code reads cleanly and is easy to search. Behaviour must stay exactly the same.

Inside the setter path, the helper builds an `Action<T>` named `wraped` that calls `setter(value)` and then `RaisePropertyChanged(caller)`. It calls that delegate with `newValue` straight away, then passes the same delegate to `Rollbacker.Push` inside a new `PropertyChangeCommand<T>` along with `oldValue` and `newValue`. The only problem is the spelling of the local name. Renaming it to `wrapped` in all three places is enough. Because it is a local, nothing outside the method depends on the name.

I'm leaving the surrounding comments alone. They describe replay raising PropertyChanged and marking dirty again, and they describe the apply-before-push order. This is a pure rename, so no behaviour changes. Any other `wraped` spellings elsewhere in the project still need a quick search. Existing tests on undo and redo notifications should pass unchanged. A new test wouldn't pin down anything beyond what they already cover.